In the blog's comment RSS feed, each item's "re: …" title and related data come from looking up the post's thread by the comment's parent ID. This is not the blog post the comment belongs to, so titles come out wrong or missing. The feed's generator string must also be read from the config class now in the configuration namespace.

The comment RSS handler loops over BlogComment posts and, for each one, calls BlogThreads.GetThread with post.ParentID to find the blog entry. ParentID is a parent post ID, and for a reply to another comment it is probably not the thread's ID at all. So the lookup can return null and the "re: " subject is skipped, or it can resolve to a different thread. The comment already carries ThreadID, and that is the key GetThread expects, so I switch the lookup to post.ThreadID. I am not walking the parent chain, which would be slower and still indirect. The existing null check on tp stays, so a deleted thread still just leaves the title unset.

Separately, PRIBENIXConfig now lives in DalroNia.Configuration rather than DalroNia.Common. I add that using and fully qualify the Generator assignment, as the sibling thread-feed handler does. A test should feed a comment whose ParentID differs from its ThreadID and assert that the item title uses that thread's subject.